In this sample, the comment above the column 16 formatting says the cell is formatted in the browser, but the formatting happens on the server. The comment should describe where the formatting really happens, so readers of the sample are not misled about how the grid behaves.

The Page_Load code sets the connection string and then calls SetGridFormatCellFunction for column 16 with a RegExpReplace rule. The rule wraps a space followed by English, French, Spanish, Italian, Japanese or German in a nobr element holding a yellow-highlighted span. The comment above it says this happens in the browser. I suspect the slash-delimited pattern with a g flag, which looks like a JavaScript literal, led to that wording. The grid applies the rule on the server, so the comment is wrong about where the work is done. I change only "in the browser" to "on the server". The rest of the sentence, about the spaced language names and the yellow span that keeps the words on one line, is still accurate, and the call itself stays the same.

This is a comment-only fix, like the other sample comment corrections in this pass, so behaviour does not change. No unit test applies. If I want to confirm the claim, the useful check is that the HTML the server sends for column 16 already contains the yellow spans, rather than their being added later by script in the page.